The handler that lets the user pick an image folder stores its folder picker in a local named as if it were an open-file dialog. Anyone reading or maintaining this code is misled about what kind of dialog is shown. The local should be named for what it is, with no change to how the folder is chosen or how the image list is filled.

The handler creates a FolderBrowserDialog but keeps it in a variable called openFileDialog1. It preselects camerbased.imageDirectoryPath if that directory still exists and sets a Chinese description prompting for the image folder. If the user confirms, it writes SelectedPath back to camerbased.imageDirectoryPath and to the tbx_imageDirectoryPath text box on UI_CamerBase.Instance. It then clears L_imageFiles, or creates it if it is null, and lists the folder's files with Directory.GetFiles, checking each one through a FileInfo probe. The misleading name suggests a single-file picker with filters, which makes later edits error-prone.

I am renaming the local to folderBrowserDialog1. That keeps the designer-style numbered suffix the rest of the code probably uses, and the only new information is the dialog's real type. Every use of the variable has to change together: the SelectedPath preselect, Description, ShowDialog, and the three reads of SelectedPath. Otherwise it will not compile. The name is local, so nothing outside the method is affected. Behaviour stays identical, so there is no new test case to add. A quick manual check should confirm that picking a folder still updates the text box and fills L_imageFiles the same way.